The room-building code and a few other scripts still cast the result of Unity's Instantiate, for example with (GameObject)Instantiate(...) or Instantiate(...) as GameObject. Those casts date from when Instantiate only returned Object. Now that the generic overload returns the prefab's own type, the casts are noise. They also hide type mismatches until runtime, and the "as" form can silently yield null. The wanted outcome is that these call sites rely on the typed return value, so spawning behaves exactly as before and the code reads cleanly.

In InstantiateRoomLeft and InstantiateRoomRight, every spawned piece goes through an explicit GameObject cast. That covers the back wall (instantiated from BackWallPrefab.gameObject and then queried for BackWall), the floor, the ceiling and the side wall. After that the code only positions the objects with SetXPosition and wires walls onto the BackWall. The generic Instantiate<T>(T original, Transform parent) already returns T. So as long as FloorPrefab, CeilingPrefab and SideWallPrefab are declared as GameObject, the casts are redundant and the inferred type of the locals stays GameObject. I need to check those field declarations before dropping the casts. If any of them is typed as Object, removing the cast would change the inferred type and break the later .gameObject access or the SetXPosition call.

I'm choosing to delete the casts rather than switch to Instantiate<GameObject>(...) with an explicit type argument. Type inference already picks the generic overload from the argument, and spelling out the type adds nothing. The same cleanup applies to the pony spawner, where PonyPrefab presumably is a Pony so the (Pony) cast goes away. It also applies to the Diaper code, where the "as GameObject" conversion would have returned null on a mismatch instead of failing loudly. There, poop.GetComponent<PlayItem>() keeps working if DiaperDirty is a GameObject, so that declaration needs a look too. Other Instantiate call sites elsewhere in the project probably deserve the same treatment.

Runtime behaviour should not change at all, because the cast is exactly what the generic overload already returns. The real check is that the project compiles. Beyond that, a play-mode check that adding a room on the left and on the right still places the back wall, floor, ceiling and side wall at the same x positions, under the same parent transform, would pin down that nothing regressed.